The test for T6 "replace unavailable tools" sits apart from the other T6 tool jobs, in a class about different jobs. It also reads the screen's private list and candidate method through reflection. Tool jobs should be tested together, started from the main menu as a user does. The check must still hold: the missing tool LS2 is listed and LS1 is offered to replace it.

Today this class has a test for T6 replace unavailable tools. It runs MenuItem_ReplaceUnavailTools and gets the ReplaceUnavailToolsScreenModel. It then uses reflection to read the non-public UnavailableTools dictionary and to invoke GetMatchingMachineObjects. It asserts that exactly one tool, LS2, is unavailable and that LS1 is among its candidates, skipping null entries, which probably stand for a "none" choice. Because the reflection goes through strings, renaming or reshaping those internals only fails at run time. The test also sits here among unrelated jobs such as the T8 stack magnet plate.

A new test class for T6 tool jobs is being added. Its summary already lists replacing unavailable tools alongside change, park and mount tool. So I am moving this coverage there and deleting it here, which avoids keeping two copies. The new test probably still needs a look to see how far it can avoid reflection. Whatever form it takes, it must still pin down that LS2 is the single unavailable tool and that LS1 is offered as its replacement, and it must tolerate null candidates.